Data composition fails for harmonic parameters whose calculation base has no status entry: the lookup throws KeyNotFoundException and aborts the whole run. A missing base should just mean no status data, handled the same way as non-harmonic parameters, so composition finishes.

In the missing-parameter path, harmonic parameters read their status list from dataStatusArray by indexing with missingParam.CalcultionBase. If that base has no entry, the indexer throws KeyNotFoundException. Non-harmonic parameters already get an empty list, and the code after this point seems to accept an empty status list. So the fix is to look the key up with TryGetValue and fall back to a new empty list when it is absent. I prefer this to checking ContainsKey first, which needs two lookups. I also prefer it to skipping the parameter, which would change which parameters are output at all. I will update the comment, since it currently documents the throw.

Near the top there is a similar gap. dataStatusArrayResult is set to an empty list in an inner branch, but when the outer condition is false it is probably left null or holding an earlier value. Later code indexes that list by the same position as the values, so I will give the outer branch an explicit else that assigns an empty list. Tests should cover two cases: a harmonic parameter whose calculation base is missing from dataStatusArray completes without throwing and uses an empty status list, and the outer-false path leaves dataStatusArrayResult non-null and empty.